A field model built from a GSD record reference cannot reliably turn a text value into bytes and back. A 32-bit value like 9600 or an IP address stored as four bytes should round-trip through the text form with the byte size its type and length require.

As far as the lines show, the ProfileRefModel constructor stores the profile, endianness and item reference and builds the allowed-values list, but it never sets BytedatasLength. The expected byte count for Datas therefore probably stays at its default. Any conversion or check that relies on it, such as the DatasText setter, likely produces or accepts the wrong number of bytes. The fix is to compute the expected size once in the constructor: the element width from DataType times Length.

Integer16 and Unsigned16 are 2 bytes. The 32-bit integers and Float32 are 4, and the 64-bit types and Float64 are 8. Every other type falls back to 1 byte per element, which fits Unsigned8 with Length 4 holding an IP address. I still need to check that no other type needs a different width. A theory test should pin both cases. Unsigned32 "9600" in little-endian must give 80250000, and an Unsigned8 length-4 IP field in big-endian must give C0A8010A. Both must read back to the same text.